The shading interface types its horizontal and vertical skew angles and its scale factors as Rotation values. That type wraps everything into 0–360, so a skew of -30 or a scale of 400% cannot be kept. Skews should hold plain degrees in the -90 to 90 range, and scale factors should hold percentages, so that shadows round-trip correctly.

Right now IShading declares HorizontalSkewAngle, VerticalSkewAngle, HorizontalScaleFactor and VerticalScaleFactor as IronSoftware.DOM.Rotation, and the summary says every angle and scale member uses Rotation. Rotation normalizes its value: -90 becomes 270 and 450 becomes 90. A skew of -30 therefore comes back as 330, and a scale factor over 360 gets wrapped. The concrete shading class has the same problem, and its own docs already say skew must stay between -90 and 90 and scales are percentages above or below 100%. I am keeping DirectionAngle as a Rotation because wrapping makes sense for a direction.

I am changing the skews to double, not to a new clamped type. A plain double stores negative values as given, and the -90..90 rule is a documented condition rather than a wrap. The scale factors become Percentage. The interface and the implementation have to change together, and any callers or serializers that assign Rotation to these members probably need a look. A test should show that a scale of 400 stays 400 through Percentage's Value, and that a skew of -30 stays -30 without being normalized.